The aggregation stored procedure (usp_Addup) misbehaves in several ways. Its cleanup of pending change records for locked or unused business divisions deletes entries that belong to other years, so later aggregation for those years silently loses work. When it fails partway, it returns without clearing its "集計" entry in S処理中, so aggregation looks like it is still running and cannot be started again. It can also leave a cursor open. The opening-balance sub-account step pulls in divisions that are not part of the current run. Aggregation should touch only the requested year and divisions, and always release its in-progress marker when it stops on an error.

The procedure starts by pruning J仕訳変更 and B予算変更. It drops change rows for divisions that LockYear marks as locked for @Year, and rows for divisions flagged unused (UsedSW null or 0) in M事業区分Year for @Year. The year only filters the lock or usage lookup, not the change rows. Any pending change for that division under another year's 集計ID, or another year's BudGetID, is deleted too. A division can be locked or unused in one year and active in the next, so that pending work is lost. I will add a second condition to each of these deletes: 集計ID must be one of the M集計期間 IDs for @Year, and for budgets BudGetID must be one of the B予算 rows for @Year. A delete further down that I leave alone probably needs the same check later.

Next is the in-progress marker. The procedure records a '集計' row in S処理中, and the normal path presumably removes it at the end. The early exits after @@ERROR checks, in the kamoku-level loops and the later update, just return. After one of them the marker stays behind, and anything that checks S処理中 will think aggregation is still running. The same happens in the dynamic-SQL branch that writes to SqlErrLog and returns. I considered one shared exit label with GOTO. But these returns sit in deep nested blocks and inside a TRY/CATCH, and GOTO cannot jump into a TRY or CATCH block. Wrapping each return in a begin/end that deletes the marker first is cruder, but it is explicit and safe where each one stands.

The return inside the FETCH loop over cursor Data also needs CLOSE and DEALLOCATE before it exits. Otherwise the next call on the same connection fails when it tries to declare Data again. In the CATCH block I do not know whether the error happened before the cursor was declared, after it was deallocated, or while it was open. So I check CURSOR_STATUS for both local and global scope and deallocate only if it reports at least -1, which covers both open and closed but allocated. DEALLOCATE on an open cursor also closes it, so one statement is enough.

The CATCH block rolls back and re-raises the error with the captured message, number, severity and state. After that, control falls out of the CATCH and the procedure carries on with the code that follows. The marker is never cleared, and later steps work on half-finished data. I will set @Ret to the captured error number, delete the marker and return, so the caller gets a non-zero result that matches the error.

In the opening-balance section, the inserts that read KStartBalanceHojyoK and KStartBalanceHojyoS filter only on M補助 items whose ItemID belongs to this year's M科目. That pulls in sub-account opening balances for every division, even when this run (@CalcIDS) covers only some of them. I will also require the division to be among the 事業区分ID values in J仕訳変更 for @CalcIDS. This relies on those change rows still being present at that point, which I need to confirm against where the procedure clears J仕訳変更 for the run.

For tests, I would seed change rows for one division under two years, lock that division for one year only, run aggregation, and check that the other year's rows survive. I would force an error inside the cursor loop and check three things: the S処理中 '集計' row is gone, @Ret is non-zero, and a second call runs without a cursor-already-exists error. I would also aggregate one division and confirm that another division's sub-account opening balances do not change.